The add-in test fixture shares state with whatever ran before and after it. The asset tree-node builder caches its node factory in a static the first time it is used. A factory created by one host can then outlive that host and leak into another fixture's tests. Each add-in fixture should start and end with no cached factory. The new asset-content tests also need the fixture's control-descendant walk, which they cannot reach today.

Right now the fixture constructor deletes the VS_DOT_NET_PlugIn.xml settings file, starts the UI thread and shows the host. Dispose closes the host, joins the thread and disposes the server. Nothing touches AssetTreeNodeBuilder, which keeps its factory in a private static field called "factory" that is filled on first use. That cache belongs to whichever host built the tree first. Once that host is closed, the next fixture or test collection can still get tree nodes from a factory tied to a dead add-in.

I can't reset the cache through a public API, so I'll null the static by reflection, using a non-public static lookup on the "factory" field. I'll do this once at the start of the constructor and again at the end of Dispose. That way the add-in's factory doesn't outlive this host, and a factory some other fixture left behind never reaches it. If the field is renamed, GetField returns null and the fixture throws. That is a loud failure, which is what I want. The new AssetContentTests walk the artifact wizard's controls to find the category page, so Descendants has to become public. A test worth having runs this collection after another one that builds trees and checks that the nodes come from the current add-in.